After an authenticated request, the game session is stored under the client's authentication number. It should be stored under the account's serial code instead, so that code which finds a session by account finds the right one. Services also lack a shared name for the success result code.

At the end of handling a request that extends ProtocolAuthRequest, the base service stores the session with GameSessionManager.Set, keyed by protocolAuthRequest.authenticationNumber.ToString(), then returns errorCode. The authentication number is a per-sign-in value. I need the session tied to the account, and accountData.SerialCode is already in scope at that point. So the key becomes the serial code rather than a new mapping from number to account. Every reader of GameSessionManager that still builds its key from the authentication number has to switch too, or it will miss. I still need to find those readers.

As this code reads, the Set call does not test errorCode, so it runs whatever the result is. I need to check whether an empty serial code (eAuthenticationResult.SerialCodeEmpty) or a null accountData can reach it, or it could store under an empty key. While here, I am adding a protected Successful = 0 constant to the base class so services compare result codes against a name, not a bare 0. A test should show that after an authenticated request the session is found by serial code and not by the authentication number string.